The game's gameplay scripts, such as roles, avatars, cameras, artillery, movement, bullets and trigger zones, have almost no test coverage. Each new test would have to hand-build the same scenery: a saved lobby role, an avatar with its networking pieces, HP and HUD text, bullet prefabs loaded by name, and a bullet or other object arriving at a trigger the way physics delivers it. The test base class should provide this common setup so that tests for roles, cameras, combat and zones stay short and consistent, and every test starts from the same known set of prefabs.

The shared test base currently clears the engine, disconnects Photon and deletes PlayerPrefs before each test, and does nothing more. The scripts I want to cover assume a lot around them. Playerinfo reads "MyChar" at Start. AvatarCom expects an AvatarSetup with maxHP, a PhotonView, and Text fields for runicTimer and Gametext. Bullets get loaded from Resources by prefab name and carry a bulletinfo AD value and a tag. Collisions arrive through OnTriggerEnter-style messages. If every test class rebuilt all of this, the copies would drift apart.

My plan is to register two bullet prefabs in the constructor, "17mm" tagged "bullets" with AD 10 and "42mm" tagged "bigbullets" with AD 200. That way any script calling Resources.Load finds them. I will also add a few protected helpers. Role saves the role and spawns a Playerinfo. Avatar builds the tagged avatar with a collider, view, setup, com and HUD texts. Hit instantiates a prefab and sends its collider to the target's trigger message. Send delivers any component's collider to a zone.

I am sending messages instead of calling the handlers directly because the handlers are probably private, and SendMessage matches how Unity physics would call them. For a remote avatar, I set IsMine to false and have the owner buffer a Tellrole RPC. A remote avatar should learn its role from its owner and not from local PlayerPrefs, so that is the behaviour the helper should reproduce. One ordering edge case matters: Role has to run before the frame in which Start fires. The role tests should pin down three things. A saved role reaches Playerinfo, AvatarSetup.returnchra and AvatarCom.myrole. A missing key defaults to 0 and gets saved. A second Playerinfo replaces the first.